In the hypothermia zone, the cold currently hits hard as soon as the player is close to the core on any single axis. Walking in through the middle of a face gives near-full effects just past the edge. The cold should start faint at every trigger face and rise steadily, reaching full strength only at the death box. That way, entering the zone from any side feels gradual.

Right now HypothermiaManualZone normalises each axis with InverseLerp from the bound half-size to the death half-size. It then takes the Max of X, Z and Y, so the axis nearest the core decides the intensity. Coming in at x near 0 makes X_Norm about 1 right away, and the weight jumps to nearly full even though the player is barely inside on z. The fix is to take the Min, so the axis farthest from the centre wins. With that, effects grow from every face and are full only inside the death box. When ignoreHeight is set, Y_Norm must become 1 instead of 0, or the Min would be pinned at zero.

The existing test asserted Mathf.Pow(0.5, 0.7), based on the 3-to-the-side reasoning. Under Min, the z depth sets the value instead. So I'll compute the expected value as InverseLerp(5, 1, 10 − z) raised to 0.7, where 10 − z is the distance from centre along z, and check it against cold.weight and walker.movementSpeed. I'll also add a pass through the middle of the face at x near 0, stopping at z > 5.2. It should check that intensity stays faint, within 0.01 to 0.25, and still matches the volume weight. Other scenes or tests that relied on the old Max behaviour probably need a look.